Joining a channel no longer compiles because the switch on the streaming type still uses member names the `StreamingType` enum doesn't have. The P2P, direct MMS and file playback paths all need to build and join channels as before.

Right now the join code switches on `streamingType` using the old member names: `StreamingProvider`, `MediaServerProvider` and `FileProvider`. Each case hands off to `JoinChannel` on a different provider. `streamProvider` gets the tree server, CDN and pool URLs. `mmsProvider` gets the channel's MMS server URL. `fileProvider` gets the path "Silverlight/Demo/Video/" + channelName + ".wmv". The enum now probably names its members after the transport instead.

I'll point the cases at `P2PStreaming`, `DirectMMSStreaming` and `FileStreaming` and leave every case body as it is. I could add aliases to the enum instead, but that would keep two names for each mode. The mapping has to stay one-to-one: P2P goes to `streamProvider`, direct MMS to `mmsProvider`, and file to `fileProvider`. Other places that may still use the old names still need a look. A test should check that the project builds and that each streaming type calls only its matching provider's `JoinChannel` with the same arguments.